The launcher shows each program's tile and its installed version, but it never says whether a newer version has been published, and it gives no way to fetch one. Users have to find and download updates by hand. I want the launcher, when online, to read the published versions from the versions page named in the admin file, show the available version under each tile, and mark programs that can be updated or downloaded. Each such program needs a button that starts the small downloader for it. The window should also show whether the launcher is online or offline.

Right now Form1_Load reads the admin file and looks up each listed program's installed version with Utils.PobierzWersjeProgramu. It sets button_X_enabled when that version is neither empty nor "0.0.0.0" and then calls OdswiezKafelki. That routine writes "Zainstalowana: …" or "brak" into each opis_ label other than abStore's, and ObrazKafelka picks the _Normal or _inactive picture. No network work happens at all. The admin file's address for the versions page is never read, and nothing fills the X_wersja_ralsavel or button_X_jest_do_pobrania globals. So the launcher cannot tell users that an update exists.

The plan has several steps. LoadAdmin reads a WersjeUrl element into a field. Form1_Load resets the published version and the download flag for every program, then draws the tiles once so the offline state is correct. After that it checks Utils.HasConnection and sets a new status picture to Online or Offline. Only when online does it download the page and hand it to a separate internal PrzetworzWersje(string html). Keeping the parsing apart from the download means tests can feed it a page built from TABLE rows without any network. The download wrapper returns null on any exception. That covers a missing address, since DownloadString on null throws and is caught, as well as a server that does not answer. I still need to confirm that ZwrocNrWersjiProgramuPHP yields an empty result for a null page rather than letting an exception through its catch branch.

PrzetworzWersje loops over kafelki up to GetLength(0) - 1, the same bound the other loops use, so abStore is skipped. It asks Utils.ZwrocNrWersjiProgramuPHP for each program's published version, passing both the Globals name and its _3 alternative. A program counts as downloadable when that version is non-empty and differs from X_wersja. Since the label reads X_wersja_ralsavel, the Utils routine probably stores the value in that global itself; that is worth checking. The comparison only works if the installed string and the published string use the same format, for example "1240a.15". A test with KaPeR at the same published version should pin that down.

Utils has a real bug here. IndexOf(program2) never throws on a miss, so program2 is always used. When the page names a program only by its primary name, tmp_start is -1 and the later IndexOf throws, so the result is empty. I will fall back to IndexOf(program) and switch to program2 only when that name is actually found. I will also add "RALSAVEL Mobile" to the names whose version is returned without reformatting.

For the UI, I will add one Button per program named pobierz_X, placed under the label. This matches how opis_X is found through Controls, so OdswiezKafelki can set its visibility, its text ("Aktualizuj" for installed programs, "Pobierz" otherwise) and its Aktualizuj background. Clicking it starts Globals.smallDownloaderEXE from the Common Files folder with the quoted program name. ObrazKafelka gets a _Normal_new_version state for enabled, updatable tiles that are not hovered. On hover it keeps the existing _hover pictures, so no new hover resources are needed. The existing B2C_Normal special case stays.

Tests should cover three cases: one program up to date, one outdated, and one not installed. They should check the flags, the button visibility and texts, the available version appearing in the label, and the Mg_Normal_new_version image. A click should launch the downloader with the program name. The parser fallback and the Mobile plain format each need a test. The existing no-admin test should also assert the Offline status image and a hidden download button.